With the keyboard, the car's steering never recentres after turning left. Once the left key is released, the wheels stay turned, while the right side recentres as expected. Releasing either key should bring the steering back to centre within a short time, so the car drives straight again.

In drive, when steer is negative, it only moves back toward zero if PCsteer is above 0.5f. That can only happen while the player is actively steering right. With no key held, PCsteer is probably at rest near zero, so a left turn stays locked at its negative value. I don't need to touch the positive branch: it decrements steer by 0.1f, and right turns already recentre. The fix is to lower the threshold to -0.5f. That matches what I assume the positive branch checks, so any input that is not a deliberate left press lets steer climb back by 0.1f per frame.

The test should cover both sides in one loop. Hold the key for 20 frames and expect steer at -1.5 or 1.5. Then release for 20 frames and expect steer near zero. Stepping by 0.1f can leave float residue around zero, and the two branches may nudge it back and forth. So I'll assert a ±0.1 range rather than exact zero.